Conversation questions can only be chosen by mouse, and the test suite covers only that path. Players with a gamepad or keyboard need to move the highlight between question options and confirm one. This matters because without it, console or controller play cannot get through conversations.

Today the conversation test drives everything through the pointer. It highlights Q1 with "select Conversation/Question/Q1", checks that Q1's sprite is "q_on", then clicks Q0 and expects the line "まだ分からない" before the conversation closes. Nothing checks that UIVertical and UISubmit move and confirm the choice, so pad support is untested and probably not wired into the question menu yet. That wiring likely lives in the conversation UI or input setup, which still needs a look.

I'll turn the test into a pad scenario instead of adding a second one. Pressing -UIVertical from the start should land on Q1, which shows that negative vertical input moves the highlight down. Pressing UIVertical then moves back to Q0, and UISubmit chooses it, giving the same line and the same end state as the click did. The test should pin the wrap or step direction and confirm that submit picks the highlighted item, not a default one.